On the main window's plan/usage panel, the current-plan card is too short for what it holds: the three metric tiles and the two usage boxes under the usage caption are cut off or crowded. The controls inside the cards also keep their original spots when the window switches between the narrow stacked layout and the wide one, so they no longer line up with the card edges. The card should be tall enough for its contents, and everything inside both cards should follow each card's width.

Right now this layout routine only places and sizes the outer pieces: currentCard, paymentCard and noteLabel in the narrow branch, and the cards side by side in the wide branch. currentCard is 112 high in both branches. Its children are probably positioned once when they are created and never again, so their widths stay the same whatever width the card gets. The contents need a metrics row starting at 34 and 54 high, a usage caption at 92, and two usage boxes at 114 that are 56 high. That reaches 170, so 112 clips them and I raise the card to 180 in both branches. In the stacked branch that pushes paymentCard down from 186 to 254 and noteLabel from 336 to 404. The wide branch keeps paymentCard at 186, and I still need to check that it does not overlap the taller current card there.

After the branches I lay out the children from currentCard.ClientSize.Width and paymentCard.ClientSize.Width, so they work for either branch. The three metrics split the width with equal gaps. Remaining sits on the left and plan on the right, which matches the right-to-left reading order. The two usage boxes split the width the same way. In the payment card, btnFeatures takes the left of the title row at 14, and paymentHeader starts at 200 to leave room for it. A very narrow card would make the computed widths tiny or negative, so this relies on the form's minimum size. A test should check that every child's bounds fit inside its card's client area after a resize in both modes.